The mail withdraw endpoint creates two separate business-layer mail objects within a single request: one to load the outbox entry and validate its owner, and another to perform the withdrawal. Tidy this so the request uses one mail service instance throughout, keeping behaviour and responses unchanged.

Right now the withdraw action validates the email id, then calls new LorbeRia.Business.Mail().GetMailOutBox(gid), checks that the outbox exists and belongs to Current.GetUserId(Request), and then calls new LorbeRia.Business.Mail().Withdraw(gid) on a fresh object. Two instances for one request is wasteful and harder to read. If the constructor sets up connections or state, which is possible but still needs a look, the cost is doubled for nothing.

I'll create one local instance, bllMail, before the lookup and use it for both GetMailOutBox and Withdraw. The simpler route is not to merge the ownership check into Withdraw, because that would be a behaviour change. All the checks stay as they are: the null and owner check still returns DataValidError, success still returns WithdrawSuccessfully, and the failure path after the if is untouched. Tests should confirm that a missing outbox, a mismatched owner and a successful withdraw return the same JSON as before.